The floatie editor forms in the ribbon designer do not agree with one another. The same inherited controls appear under different names: a caption panel called gbCaption or group, a content area called gbDropDown or editPanel, a caption label called gbCaptionText or lbTitle, and a link called miscFloatieForm. Rejected edits are also reported in different ways, through GetDesignTool().ShowExceptionDialog in some forms and GetReporter().ShowMessage in others. The Quick Access Toolbar floatie should use the same names as its siblings and report errors through the same channel. That keeps the forms maintainable and gives users the same error feedback everywhere.

QatFloatieForm inherits its caption strip, its content area, its caption label and a hidden link from the shared floatie base. Its constructor sets the localized "Miscellaneous" caption on gbCaptionText, and InitializeComponent lays out gbCaption, gbDropDown and miscFloatieForm. It adds groupBox1, which holds chkShowBelowRibbon and chkEnabled, to gbDropDown and hides miscFloatieForm. The names say little about what the controls are. gbDropDown is a content panel, not a dropdown. miscFloatieForm is a control inside the form, not a form. The other floatie forms use yet other names, such as group, editPanel and lbTitle, for what is probably the same set of inherited controls.

My plan is to move every floatie form to one vocabulary: captionPanel, contentPanel, captionLabel and resetLink. In this form that is a mechanical rename. The caption text assignment, the SuspendLayout, ResumeLayout and PerformLayout calls, the Size settings, the Controls.Add of groupBox1, the SetChildIndex calls and the Visible = false on the link all keep their values and order. Only the identifiers change. The sizes 204×19, 204×103 and 186×15 and the ClientSize 204×122 stay as they are. I am leaving the designer comment headers such as "// gbCaption" alone. They are cosmetic, and the designer may regenerate them anyway.

The two catch blocks for InvalidOperationException in this form call host.GetDesignTool().ShowExceptionDialog(ex). A sibling form uses GetReporter().ShowMessage instead. I will route both catch blocks through host.GetErrorHandler().ReportError(ex), so every floatie reports a rejected edit the same way. I am not changing what is caught or the control flow around it, because the behaviour after the error should stay the same. I still need to confirm that GetErrorHandler is available on the host type used here and that ReportError accepts an exception.

I could have kept the old names as aliases on the base class. That would leave two names for each control and would not fix the confusion, so I prefer a clean rename that applies to all the floatie forms at once. That means the base form's field declarations have to change, together with TextFloatieForm, ToggleButtonFloatieForm, TabGroupTextFloatieForm and the form that used lbTitle, group and editPanel. Any other subclass or designer file that still refers to the old names will fail to compile. The build will therefore catch any form I miss, which is useful. I should also search the resx files for serialized names tied to the old fields.

For testing, I would construct QatFloatieForm and check three things: the caption label shows the localized "Miscellaneous", the reset link is hidden, and groupBox1 sits inside the content panel at child index 0. I would also set up a host whose error handler records calls, trigger an InvalidOperationException in each of the two handlers, and check that ReportError receives the exception.